Each screen test class in the test project keeps its own copies of the same small helpers: reading a designer field, setting a property on it, invoking a click handler, and running a timer that answers message boxes. The copies have already drifted. Some look up fields with different binding flags than others, and some cast to a concrete editor type instead of setting the property. I want one shared set of these helpers that every screen test uses, so that new screen tests stay short and a fix to the helpers applies to all tests at once. The tests must keep behaving exactly as they do now.

Today the merchant-manage tests define private static Field and Set helpers that use reflection. They then invoke handlers like saveBtn_Click by spelling out GetMethod with NonPublic|Instance and an argument array of null and EventArgs.Empty, five times over. Near the end, the test builds a Windows Forms timer with a 100 ms interval. Each tick finds open forms whose type name contains "MessageBox" and sets their DialogResult to OK. The test then calls btn_send_to_orion_merchant_Click and disposes the timer. The request-screen and branch-manage tests carry near-identical copies of these pieces, including a Click helper and the same message-box timer.

The copies differ in small ways, and that is the real problem. The merchant tests' Field searches NonPublic|Public|Instance. The request and branch tests search only NonPublic|Instance. The branch tests also need the timer to do more than answer message boxes: they fill in and save each CalleLioBranchManageAcc dialog that appears. So that test wrote its own tick loop with an else branch. None of this is specific to one screen. It is how every test drives a form as a user would.

I'll put the helpers on the Services fixture as public statics: Field, Set and Click. I'll add an Answering method that starts the timer and returns it. It takes the DialogResult to give message boxes and an optional callback for every other open form. Every test class already injects Services, so a `using static Services` brings the helpers in by their current names, and the call sites barely change. I keep the broader binding flags from the merchant version for Field, since a public designer field should be found too. Extra reach costs nothing for the private ones. I'm choosing one shared home over a base test class because the collection fixture is already the shared point and already holds similar reflection setup for AlreRenStaffs credentials.

Answering must keep two behaviours exactly. Only forms whose type name contains "MessageBox" get the answer. The optional callback only sees the others, and when it is null nothing happens to them, which matches the merchant and request tests today. The branch test's account-dialog logic moves into the callback unchanged: the visibility and None checks, picking account 12 when i_ID is -1, saving, and cancelling if the save was refused so it only happens once. The timer is still returned to the caller, who disposes it after the action or on FormClosed, as now. The loop snapshots OpenForms with ToList before iterating, as the branch version already did. That matters when setting DialogResult closes a form mid-loop.

Services needs System.Linq, System.Reflection and System.Windows.Forms imports for this. The test files drop their own System.Reflection import and local helpers. Where the branch test cast fields to DevExpress LookUpEdit to set EditValue, it can use Set with "EditValue" instead. Set looks the property up by name on the runtime type, so it's worth a quick check that this resolves cleanly for the lookup editor.

No new test is needed. The existing merchant, request and branch tests are the pin. They must still register the merchant and refuse "12A4567" with the same message. They must still keep the name-required message and log the UPDATE with the new company name. The branch test must still produce the same SQL. If any of them change outcome, the shared helpers have diverged from the old local ones.